In the stacks-of-coins game code, the two helpers behind every move have names that say nothing about what they do: one_way and m_way. Anyone reading the move logic has to open each method to learn that one removes a single coin from a row and the other shows the computer's multi-coin move. The helpers should get descriptive names so the move-handling code reads on its own. Game behaviour must not change.

Today one_way(r, c, whoIsSender) decrements rowCount[r - 1] and hides picture c of row r. It is called both for the player's click and for the master's single-coin move. m_way(row) bumps masterMoveCount and hides pictures for the computer's move. As the comment before its call says, it only removes pictures, because rowCount was already lowered by the winning_position search. The names say nothing about this split, and that split is the easy part to get wrong. I'll rename one_way to take_coin and m_way to show_master_move. I'm not adding doc comments alone, since the names then describe the behaviour at each call site, including the note that show_master_move only removes pictures.

This is a pure rename, so no logic, parameter, or ordering changes. The call sites are the master's single-coin branch, the multi-coin branch, and the player's click handler. The inline comment that names m_way also needs updating so it doesn't go stale. The methods are private to the form, and nothing in the file uses these names through strings or reflection. Since no other code file is touched, the build itself confirms that every reference is updated. A test, if any exists, should check that a player click still lowers the row count by one and that a computer multi-coin move still hides countBefore minus count pictures.